The workflow monitors and plugin each register under a different product kind: IDEPlugin, ProcessRunner, Data or All. Because of this they are loaded or filtered inconsistently. All of the workflow extensions should register under the single Workflow product kind, so that they load together and only in the workflow product. Stale using directives should also be tidied up.

ProcessMonitor currently declares its GdmExtension with ProductKind.IDEPlugin. The other workflow extensions use other kinds: DayViewMonitor has ProcessRunner, HistoryMonitor has Data, and GdmPlugin has All. None of these fits. They are all workflow dashboard pieces living in ObteTo.Gdm.Workflow, so host-side filtering by product kind probably treats them as belonging to unrelated products. I keep the GUID and the GroupPolicy attribute exactly as they are and change only the product kind to ProductKind.Workflow. That way existing identity and the "DisableProcessMonitor" policy still apply. I also need to confirm that the Workflow value exists on ProductKind.

This file also carries using directives for Ixbetia.WinACL.Controls and ObteTo.Gdm.Controls.Converters, which probably serve nothing now. I drop them, keeping an eye on ambiguity errors as siblings are cleaned the same way. The related Telvino-to-Gdm namespace renames elsewhere must land together. A test should assert that every workflow extension reports ProductKind.Workflow and is discovered when the workflow product loads.